On the campaign map, some queued messages don't behave properly when the map loads. These are the chapter advertisement, the store review prompt and the interstitial ad. The pending flag animations should wait until every queued message has been dealt with, and then play once. A chapter advertisement should show its chapter card and the King's advertising line, and hold the flags until its close control is tapped. Review and interstitial messages should play in turn with the others. An interstitial that the ads side declines, because its cooldown hasn't passed yet, must not stall the rest of the queue.

Today the map view's PlayNextMessage takes the next message from MapMessageCentral. When the queue is empty it calls PlayAnimations, and PlayAnimations starts the PlayPendingAnimations coroutine every time it is called. Nothing records whether a message is currently on screen, and nothing stops a second start. The flags can therefore animate underneath an open message, or run twice in one map load. I'm adding two fields to the view. mPlayingMessage is set from whether TakeNext returned a message, and mAnimationsStarted makes the animations a one-shot per load. PlayAnimations returns early if either is set.

I'm also giving the chain explicit branches for the three message kinds. The AdvertiseChapterMessage branch loads the ChapterAdvertisingView, hooks its OnClose to onPlayed, and pushes it with a ChapterAdvertisingDatapack built from the message's level constraint and text type. Closing the view continues the queue, and the guard keeps the flags still until then. The ShowReviewMessage branch passes onPlayed as the dialog's choice callback. I could instead have each branch call PlayAnimations itself when it finishes. Putting the guard inside PlayAnimations is simpler, because then no caller can start the animations at the wrong moment.

The interstitial is the awkward case. The mediator skips the show before its cooldown and never calls back, so simply waiting for the callback would freeze the queue. I'll note whether the callback ran synchronously. If it didn't, and AdsMediator says no interstitial is showing, I call onPlayed myself. This uses only what the mediator already exposes, rather than reaching into its cooldown logic. One edge case is a callback that arrives during the call; the returned flag stops onPlayed from running twice.

The tests need to pin this behaviour down. The first one sets level 0-0-1 available with a pending Available flag animation, queues an advertisement for 1-5-0 with the GateUnlockHint text type, and loads the map. It checks that the top layer is the advertising view and that the card's title matches ChapterDataRetriever.GetTitle. After FinishTyping, the King's text should be the localized CAMPAIGN_1_5_0_ADVERTISING line. After 30 frames the animation must still be pending. Tapping the card's CloseButton under AdvertisingAnchor must clear the top layer. Thirty frames later the flag shows AvailableFlagAppearance and is no longer pending.

The second test queues a finish-level broadcaster, a review, an interstitial and a simple King message. It asserts that a FinishedCampaignListener exists and that the review popup ("PopupView(Clone)") is on top. Pressing Escape and running one frame should leave the King chat view on top. That shows the interstitial, still inside its cooldown on a fresh run, was skipped without stalling the queue. The test file needs extra usings for the Analytics, ChapterDecoration, Store, Views and Utils namespaces, and it relies on the ViewsTests.TapOn helper.